Pressing Apply in the options window crashes the game when a volume box holds text that is not a number, such as an empty spin box. A blank or garbled volume should simply keep the current volume while the other settings still save. Also, a closed options window should stop being tracked, so the options can be opened cleanly again.

Right now the apply handler fills `MusicVolume`, `SFXVolume` and `VoiceVolume` with `Double.Parse` on each spin box's text. Any text that is not a number, including an empty box, throws. That takes down the whole apply, so bloom, fullscreen and resolution are not saved either. I'll switch each one to `Double.TryParse` with a single shared out variable. When parsing fails, the value falls back to the matching field on `Game.config`. I prefer that to clamping or defaulting to zero, because a cleared box should not silently mute the game. I'll keep the cast to float on success. A bad value in one box must not touch the other two.

Separately, `optionsWindow_Closed` already unpauses and hides the mouse, but the window stays registered with `quitmanager`. I'll remove the sender there. Whatever opens the options probably also has to reset its own "in options" state once the game is unpaused, so that needs a look. The test should set the SFX box to "0.3", clear the music box, press Apply, and reload the saved configuration. It should check that SFX is 0.3 and music equals the original value.